In the settings window, recording a new hotkey fails when the wanted combination is one NorroTia already has registered globally. The system hands the keystroke to NorroTia's hotkey handler, so the row never sees it and stays on "请按下组合键…". Users should be able to record any combination, including NorroTia's own current keys, and NorroTia's hotkeys should work again as soon as recording ends.

Right now clicking a hotkey row only sets `_recordingHotkey` and changes the button's text. The button's PreviewKeyDown waits for a combination that `GlobalHotkeyRules.ParseOptional` accepts. Any combination NorroTia has registered is probably consumed by the global hotkey before the button gets it. So I release NorroTia's keys when recording starts, calling `_app.SuspendHotkeys()` in the Click handler. App syncs with `suspendAll: true`; going by its doc comment, this keeps only the key that brings the desktop icons back, so the icons can still be restored mid-recording.

Every way out of recording has to register the keys again with `_app.SyncHotkeys()`. That covers LostKeyboardFocus, a captured combination, Escape, and the window closing while a row is recording. I put the first three behind one local `StopRecording` so none can forget the resync. The Closed handler resyncs only when `_recordingHotkey` is still set. A test should check that NorroTia's current combination can be captured, and that the hotkeys are registered again after each exit path.